The backing fields in the Pin class have meaningless names (px, py, pz). The setter for Type also uses a throwaway local (q). This makes the Description, Type and Direction properties hard to read and review. The related classes that sit next to it have the same problem. I want descriptive names throughout, and no change to behaviour, change notifications or persisted data.

Today each of Pin's three properties reads and writes a [Persistent] private field with a cryptic name. Each setter compares the incoming value with the field. Only when they differ does it save the old value, assign the new one, and call OnModified with the property name, the new value and the old value, with keepDependents set to true. I will rename the fields after their properties (description, type, direction) and give the Type setter's local the clearer name oldValue. The OnModified name strings and the equality checks stay exactly as they are. Renaming is enough. Switching to auto-properties would drop the change check and the notification, so that is not an option.

The real risk is the [Persistent] attribute on the fields. If the persistence layer keys stored values by field name, existing saved templates could stop loading. That still needs a look before I rely on it. The [DataMember] attributes sit on the public properties, so data contract names should not move. I am renaming Variable, the cardinality holder and the target reference in the same pass. A test should cover three things: that setting an equal value raises no OnModified; that a real change reports the correct old and new values; and that previously persisted pins still round-trip.